The app's window caption text, "KCB QĐ 3176 – Gửi hồ sơ", is typed out again in every dialog and tray balloon this form raises: the close-while-sending confirmation, the tray hint, the view-crash notice and the setup-failure error. The same goes for other repeated literals across the project, such as the session-expired message, the transaction type, state names and the 1 MB limit. Each copy can drift from the others. The title should come from one place so every dialog stays consistent when it is renamed.

Right now this form passes the literal "KCB QĐ 3176 – Gửi hồ sơ" as the caption in four places. The tray balloon uses it when the window hides instead of closing. The Yes/No warning uses it when the user closes during a send. The WebView2 browser-process-exited error uses it, and so does the catch-all for view setup failure. Nothing ties these copies together. A rename or a typo fix in one would leave the others showing the old text, and that is easy to miss, because these dialogs only appear in rare situations.

I'm pointing all four at Program.Title, which probably already serves as, or will become, the single source for the application name. I prefer a shared static over a private constant on this form, because other forms and message boxes in the project likely need the same caption. Reading the form's own Text property is also tempting, but it is tied to a window that may be hidden or not yet set up in the error paths. The same kind of work is happening elsewhere in the project: the session-expired string now comes from ApiClient.SessionExpiredMessage. That one matters more than cosmetics, because HostForm stops an automatic batch by exact comparison against ResMsg. A mismatched copy there would silently break the stop condition.

The message bodies stay as literals. Only the caption changes, so the behavior of each dialog and of ExitApp is unchanged. I still need to check that Program.Title holds exactly the same text, including the en dash, so users see no difference. A test would be light: assert that Program.Title equals the expected caption, and possibly that the main window's Text matches it.